The printer settings page in the Options dialog does not reliably show what is stored in the registry. If the copy count is stored as a number instead of text, the field falls back to the default copy count instead of showing the saved count. If the incoming-only, visual or audible notification flags are stored as the number 1, their boxes show unchecked even though the setting is on. Values written by some routes, such as an installer, may be DWORDs rather than strings. The dialog should read the stored value either way, so users see their real settings.

When the printer settings load, `txtCopies.Text` is filled by casting `network_key.GetValue(REGISTRY_PRINTERS_COPIES)` to `String`. If the value is a DWORD, `GetValue` returns a boxed `Int32` and the cast throws. Control then jumps to the catch, skipping the `combobPaper` line, and the saved count is lost. The three notification checkboxes use `GetValue(...).Equals("1")`. That is object equality, so an `Int32` 1 never matches the string "1", and the box silently ends up unchecked. Both faults come from assuming every value is a `REG_SZ`.

The smallest fix that handles both storage kinds is to call `ToString()` on the returned object before using it. A string returns itself, and an `Int32` 1 becomes "1", so the existing comparison with "1" and the assignment to `Text` work unchanged. I could branch on the value's kind or parse to an int, but the surrounding code already calls `GetValue(...).ToString().Equals("")` for the visual and audible values, so `ToString()` fits what is there. The same `.Equals("1")` pattern on `chkAudible` lives in another form as well, and I'm changing it there in the same way.

Missing values are the edge case. For the checkboxes, `Equals` on a null result already throws a NullReferenceException into the catch, and `ToString()` throws the same way, so that path is unchanged. For the copy count, casting null to `String` does not throw. It just clears the text box, even though the comment above says a missing value lands in the catch. With `ToString()`, a missing copy count throws, which matches that comment, and according to the comment the catch restores the default copies. I still need to look at what that catch does with the paper combo, since the paper line is skipped in that case too. Any value that is neither "1" nor 1 still leaves the box unchecked, as before.

A test should open the real Options form on a temporary install whose registry holds DWORD values. For the copy count and each of the incoming, visual and audible flags, it should check that the form shows the stored count and checked boxes. It should also check that string-typed values still behave the same, and that a missing copy value yields the default copy count.